When the native ZIP path fails or is cancelled, creating an archive can still go wrong. A leftover partial file makes the managed fallback fail, and cancelling a create or extract silently restarts the work in managed code. Cancelling should stop the operation, and a real native failure should still fall back cleanly.

Right now, creating an archive first tries NativeZipInterop.TryCreateZipArchive and falls through to CreateZipArchiveManaged whenever that returns false. A false return can mean a real failure or a cancellation. Either way the native run may have left a partial file at archivePath. The managed path opens with CreateNew, so it trips over that file. Worse, after a cancellation the managed path starts the whole job over, ignoring the user. Extraction has the same cancellation problem with TryExtractZipArchive and ExtractZipArchiveManaged.

Before falling back, I'll delete any file at archivePath, then call ThrowIfCancellationRequested. Deleting first means a cancelled create leaves no half-written archive behind. I'm not switching the managed path to overwrite, because CreateNew probably guards against clobbering other files. For extraction I'll only add the cancellation check; partially extracted files are a separate question I'm leaving alone. Tests should pin down three cases: a cancelled create throws OperationCanceledException and leaves no file, a failed native create leaves a stale file yet managed still succeeds, and a cancelled extract throws without running the managed path.